A SplitButton that is never given a command collection shares one default collection with every other SplitButton that also has none. Commands added to it through the CommandCollection property neither rebuild that button's items nor update its default button, because nothing listens for changes on the default. When a collection is later replaced, the old one stays hooked up to the button. Each SplitButton should own its own collection from the start and react to changes in it. A replaced collection should stop affecting the button, and an unapplied template or a null collection should not make the control throw.

Today the CommandCollection dependency property is registered with a single CommandCollection instance as its metadata default. That object is shared by every SplitButton that never assigns its own. The property-changed callback does not fire for a default value, so nothing subscribes to CollectionChanged, and adding commands to the default collection does not rebuild the button. When a collection is assigned, the callback reads splitButton.CommandCollection and subscribes, but it never unsubscribes from the previous collection. A swapped-out collection can therefore keep rebuilding this button, and it keeps the button reachable through its event.

I'll give each instance its own collection in the constructor using SetCurrentValue, not SetValue. SetCurrentValue does not set a local value, so a style or binding that supplies the property can still win. Assigning there makes the change callback run, and the subscription is wired up just as it is for a collection that a user assigns. In the static callback I'll use e.OldValue and e.NewValue instead of reading the property back. I'll detach from the old collection and attach to the new one, and rebuild only when the new value is a non-null collection. The metadata default remains, but since the constructor gives each instance its own collection an instance never uses it, so that comment has to be rewritten.

The callback now rebuilds during construction, before a template exists. UpdateDefaultButton calls Template.FindName, which would throw when Template is null, so I'll make that call null-tolerant. Because someone can also set the property to null, the emptiness check needs a null guard on CommandCollection. A test should check that two fresh SplitButtons have different collections. It should also check that adding a command to a fresh button's collection raises a rebuild, and that after a replacement, changes to the old collection no longer reach the button. Finally, it should check that setting null or building the button with no template does not throw.